The material and option reports are missing information. The option and branch-kit list has no indoor unit name per part, so you cannot tell which unit a part belongs to. Its columns also show raw field names instead of translated headers. The material list has no dimension or weight for the controller lines, although the piping recalculation stores them. Summed pipe lengths are filed under the wrong material kind, so the pipe list and the diameter sort skip them. The reports should show all of this, because users check these lists against the actual installation.

Today make_T_Option copies the rows of T_MaterialDetail for the series into T_Option. It takes Material_Kind, ModelCD, Series, Outdr_Index, Quantity, INDR_Index and TypeNo. Each part therefore carries only a numeric INDR_Index. The unit's name lives in D_Indoor as INDR_UName, along with its connection order, and the Options list wants the name as its first column. I plan to pull both in with a join on INDR_Index and Series. Joining on the index alone could match an indoor unit of another series with the same index. It must be a LEFT JOIN, because some detail rows have no indoor unit, such as the branch kit row with INDR_Index 9999. An inner join would silently drop those parts from the report. I am aliasing the name as Indoor so the grid can bind to it directly. T_Option probably needs Indoor and CnectOrder columns for insertRows to keep them, and that still needs a look.

AddxQrtyinMarerialList adds the display columns the report reads: xQty, xModel, Item, and the xPpDia sort key. The material list does not expose a line's dimension and weight, even though PipingRecalc_Form stores them for the controllers in Dimention and Weight. I plan to add xWHD and xWeight to the same column loop, so they exist whichever table comes in. I will fill them only when the table actually has a Dimention column, because this method also serves the option list, which lacks it. I am treating Weight as present whenever Dimention is, since both are stored together. Reading each value through ToString turns DBNull into an empty string, which suits a text display column.

The pipe problem is subtler. Ins_SumPipeLength2MaterialList inserts one line per diameter with its summed length, using (int)enm_Material_Kind.enm_pipe. get_BranchiKitKinds and the output's pipe list read pipe lengths as kind 5. AddxQrtyinMarerialList also sorts by diameter only where Material_Kind is "5". The enum value probably does not resolve to 5; it likely lands on 7, the outdoor joint part, though I should confirm that in the enum. As a result the pipes are misfiled: they get the wrong Item name and sort with the other non-pipe kinds at 100000.

I am passing 5 here rather than renumbering enm_pipe. The enum is probably referenced elsewhere for the joint part, and changing its value would quietly reclassify those rows. A literal with a comment naming who reads kind 5 is the narrower fix.

Separately, Format_DGV_UserOption builds the Option_MMsg, Option_SMsg, Option_Msg and Quantity columns without header text, so reports 6 and 7 show raw column names. Those columns should take their headers from Get_Language, and the comment in change_dGVRpt_Header should reflect that those reports keep the headers set there.

For tests, the existing option-report test inserts three detail rows: two for indoor units 1 and 2, and a branch kit under 9999. I will add a D_Indoor row for index 1, series V2, named IU1. The test should assert that all three rows still appear in INDR_Index order, which proves the LEFT JOIN keeps unmatched rows. It should also assert that the first row's Indoor is IU1. A further test could check that a summed pipe line lands as kind 5 and sorts by its diameter.